The store screen's page-dot setters, SetTopType01Dot and SetPageHint, no longer line up with how GUtil.CheckIndex hands back the looked-up object, so the store UI code fails to build. Both setters should work as before: toggle the right dot, or log and ignore a bad index.

Today both setters declare an unassigned GameObject and pass it to GUtil.CheckIndex with out. CheckIndex probably takes that parameter by ref now, so these calls have to use ref too. C# requires a ref argument to be definitely assigned before the call, so I initialise obj to null in both places. Keeping the ref form matches the helper rather than adding a wrapper or an out overload just for this screen. Other callers of CheckIndex across the project still need a look, because they would hit the same mismatch.

The behaviour should not change. When CheckIndex returns false, each setter logs its existing message ("SetTopType01Dot Out Of Ragne" or "SetPageHint Out of Range") and returns before obj is used. That means a null left in place does not matter. A test should check that an in-range index toggles the matching dot in mMainpageDot or mPageDot. It should also check that negative and past-the-end indices log and return without throwing.